When a role's function permissions are saved and the request lists the same function or permission more than once, duplicate role-function-permission rows are created in a single save. Each pair should be stored only once, so the role's permission table stays clean.

Right now the code loops over every function in model.Functions and, for each one, over every permission in model.Permissions. It adds a new RoleFunctionPermission whenever no live row (DeletedDateTime null) for that RoleId, FunctionId and PermissionId is already saved. That check only looks at the database, not at the entities list built in this same pass. So if a function id or a permission id shows up twice in the input, the same pair is added to the batch twice. Existing comments already call this out.

The simplest fix is to iterate over the distinct values of both collections. Each pair is then visited once, and the database check is enough on its own. I could instead check the in-memory entities list as well, but that means extra lookups and does nothing more for plain ids. The comment needs updating to match. A test should submit repeated function and permission ids and assert that exactly one row per pair is created, and that pairs already saved are still skipped.